When the stock entry form derives a sale rate, it picks the pricing mode (markup on purchase rate, MRP-based, or reduction from sale rate) from the wrong combo box. The rate that gets applied does not follow the sale-rate method the user chose. It should follow that selection.

The rate derivation branches on `cmbStkRt.SelectedIndex`. Index 0 adds a percentage markup to the purchase rate, index 1 works from `Mrp`, and index 2 reduces `SaleRate` by the percentage. Each branch is also gated by `Slrtt != 0`, or in the markup case a zero percentage keeps the typed rate. The index should come from the sale-rate method selector, which is probably `cmbSRt`, rather than `cmbStkRt`. As long as it reads `cmbStkRt`, the mode follows an unrelated choice, and the user's pick has no effect.

The fix is to read `cmbSRt.SelectedIndex` in all three places and leave the arithmetic and the `Slrtt`, `SaleRate > 0` and `Mrp > 0` guards alone. I still need to check that `cmbSRt` exists on the form and that its item order matches 0 = purchase markup, 1 = MRP, 2 = sale-rate reduction. I should also check how the branches behave when `SelectedIndex` is -1, meaning nothing is selected. A test should set `cmbSRt` to each index while `cmbStkRt` holds a different value, and confirm the expected rates, for example 100 at 20 percent giving 120 and 150 at 10 percent giving 135.